The code is cluttered with casts that change nothing, such as (short)0 passed as an argument or (bool)(true) stored in a row. They make the calls harder to read and hide the casts that actually matter. Remove them across the project without changing any behaviour.

In this file, two calls pass a cast literal. GetCorrectPower receives (short)0 as its fourth argument, next to plain 0s. The ISchema constructor receives (short)0 as its second argument. A constant 0 converts implicitly to short, so the cast only adds noise. I'll drop both casts. Similar cleanups elsewhere follow the same idea: casts to int, short, double, bool, string or Control where the value already has that type or converts to it implicitly.

The risk is overload resolution. If GetCorrectPower or ISchema has an overload taking int in those positions, an uncast 0 could bind to a different overload. I still need to check their declarations before treating this as behaviour-neutral. Other arguments, like (byte)cboInterrType.SelectedIndex and (short)numPRF.Value, are real narrowing casts and stay as they are. The existing tests should keep passing. Any check worth adding would confirm the same power value and schema as before.